The paired t-test window no longer builds against the rest of the application. The configuration section, the engine's exception type, the test-type enum and the shape of the paired t-test result have all been renamed or reorganised elsewhere, but this window still uses the old names and the old result layout. The window should compile and behave as before: same settings, same options dialog, same error pop-up on engine failures, and the same descriptive-statistics and confidence-interval output. Until then the paired t-test feature cannot be built or used.

Right now the window reads its settings from `ProjectManager.Config.Obrazo.TestingAndEstimation.PairedTtest`. It opens `TestEstimationOptionsWindow` with `TestEstimationTestType.PAIRED_SAMPLE` and catches `ObrazoEngineException` around the analysis call. When it builds the output table, it indexes the result statistic-first and then by group: `results.N.Group1`, `results.Mean.Difference`, `results.ConfidenceInterval.Difference.LowerBound`, and so on. None of these match what the surrounding code now expects.

The other windows show the direction the project has taken. Configuration lives under `ProjectManager.Config.Qda`, and that path is already in use for the two-sample z and t tests. The enum members have moved to PascalCase names such as `TwoSampleZTest`, `TwoSampleTTest` and `PairedTTest`. The namespaces have been consolidated under `QI4A`. The engine's exception type follows the same rename, so I expect `QdaEngineException` to be the type it throws now. The paired result model has been turned inside out. It now exposes `Group1`, `Group2` and `Difference`, and each of these carries `N`, `Mean`, `StandardDeviation` and `SEMean`. The confidence interval hangs off `Difference`.

I'll adapt the call sites directly rather than add a compatibility layer, such as an adapter that rebuilds the old statistic-first shape or an alias for the old enum member. The rest of the codebase is being renamed in one sweep, and keeping shims just for this window would leave two vocabularies side by side. The new group-first shape also fits the table better, because each row corresponds to one group. Reading `results.Group1.N`, `results.Group1.Mean`, and so on for that row is more natural than picking the same member out of four different statistic objects.

The table logic itself has to stay exactly as it is. The `Group1` and `Group2` rows are still added only when `inputTypeSelectionComboBox.SelectedIndex` is 0. The "차이" row is always added. The four values per row keep the same order and the same `(string)` casts. In the confidence-interval switch, case 1 formats "(lower, upper)", case 2 writes only the upper bound and case 3 only the lower bound. It is easy to swap the bounds while rewriting those member paths, so I'll check each one carefully. The catch block needs particular care. If it kept the old exception type, or the engine threw a type it no longer matches, failures would bypass `ResponseManager.popUpErrorUserMessageBox` and escape the handler. I still need to confirm which exception the engine actually throws now.

Other files move in step. The two-sample window switches to the new enum names and the `QI4A` namespace, the options window maps `PairedTTest` to `Config.Qda...PairedTtest`, and another window changes how it reaches `SheetManager`. Whether this window touches `SheetManager` beyond its `ColumnItemForList` container is something I still need to look at. Any other consumers of the paired result, such as report or HTML generation, probably need the same group-first rewrite.

For tests, I want a paired run with raw columns to produce the three rows with N, mean, standard deviation and SE mean taken from the matching group objects. A summarized input should produce only the difference row. Each confidence-interval mode should show the right bound or bounds in the right order. The options button should open the dialog with the paired configuration. An engine failure should surface as the error message box rather than an unhandled exception.